Several UI tests each build their own timer to close the modal message boxes the program shows, which a user would dismiss by hand. The copies differ in interval (200 or 500 ms) and in whether they count what they close. I want one shared way for a test to close and count modal dialogs, so the preset-loading test and the others stop repeating the same setup.

In the preset test, LoadPresets shows one message for each renamed preset. Right now a Timer with a 200 ms interval walks Application.OpenForms, closes each form whose Modal is true, and increments a local vMessages counter. The test starts the timer just before LoadPresets, stops it afterwards, and disposes it in Finally. The command-line test in ProgramTests has the same block, counter included. The MRU, Excel export and Page Setup tests repeat it without the counter, and two of them use 500 ms. That duplication is the problem. A plain helper method is not enough, because the tick handler has to keep running while the code under test blocks in a modal loop. So I am making a small Timer subclass in the shared ProgramStart file. It sets Interval to 200, starts in its constructor, and keeps a public Closed count. Callers create it right before the code that shows the dialogs and dispose it in Finally, or wrap that code in a Using block.

One thing changes in the preset test. The closer now starts at construction rather than right before LoadPresets. That start is still before Try, and SavePresets and the file copies raise no dialogs, so the count should not change. The test must still assert that exactly 4 dialogs are closed and that the engine options come back unchanged.